In the image-based heightmap loader, the variable that holds the best-matching scale row has the vague name `nextInt`. That makes the colour-to-height lookup harder to follow. It should be named for what it holds, with no change to how heights come out.

For each pixel outside `scaleColumn`, the loop goes over every row `w` of the scale column. It keeps the smallest colour distance in `minDist` and records which row gave it. That index is then fed to `Mathf.InverseLerp(height.height, 0, ...)` and multiplied by `maxHeight`, so row 0 is the highest. The index is stored in `nextInt`. The name only says it is an integer, which reads oddly next to `nextColor` and `nextDist`. I'll rename it to `closestRow` in its declaration, in the update inside the `nextDist < minDist` branch, and in the heights assignment. The existing comment already talks about "scale row w", so the new name fits it.

This is a pure rename, and the -1 initial value stays as it is. Because the comparison is strict, ties still go to the earliest row. Nothing outside this local scope refers to the variable. A heightmap produced from a fixed image before and after the rename should match exactly, value for value.